When a passenger adds extras to an existing booking in several steps, such as a meal first and then extra baggage, saving the later group sends the earlier selection again. The earlier extra is then booked and charged a second time, so the booking's total and the ticket's total fare come out too high. Each extra should be booked and charged exactly once, however many groups are saved from the booking. The totals shown on the booking must match what the passenger actually chose, or passengers are overcharged and lose trust in the app.

The journey test today picks a seat and then a meal on one loaded booking. It checks the seat on the coupon, the labels shown for SEAT, MEAL and XBAG, and the order of the groups that open a page. It never checks money, and it never saves a second group after reloading the booking. So it cannot catch a charge that is doubled when an existing selection is sent again.

The likely cause is this. When the booking is found again, the already-booked meal comes back as a selection. When the extra baggage group is saved, AncillaryItemSelections probably receives the whole current set, meal included, identified by its ReferenceCode. Whatever handles that save, whether the app's request building or the backend or test double behind it, treats the meal as new and charges it again. I still need to check which side adds the charge. The correct rule is that an item sent with a ReferenceCode that is already booked is an existing booking to keep, not a new purchase. I prefer putting the fix where the save is handled over having the client send only the delta. The page normally sends the full selection set, and removing or keeping items depends on that set being complete.

Edge cases matter here. A selection sent with no ReferenceCode is genuinely new and must be charged. One that carries a known ReferenceCode must keep its booking without a new charge. A selection whose ReferenceCode is missing from the set being sent may be a removal. That case probably needs a look, but I won't change how removals work as part of this. The seat goes through its own seat map flow. Saving it last checks that a third save does not re-charge the meal or the baggage either.

Besides the save handling, the booking's TotalFare and the ticket detail's TotalFare must be worked out from the distinct booked items, not by adding up every save. I need to check where those totals are computed, so that a re-sent item neither counts twice nor drops out.

In the test, I save the meal first, find the booking again, pick "Extra 10 kg" under OpenXBAGSelections, and then choose the seat. The test then pins the booking's TotalFare at the meal's 900 plus the baggage's 3000. It also pins the ticket's TotalFare at the coupon's total fare plus the same 3900. The existing checks stay: seat 5C on the coupon, the SEAT, MEAL and XBAG labels, and the group order. The comment above the test should now say that Extra baggage also opens the page and that each extra is charged once.